In the level-of-detail loop, the variable holding each child's transform is named `go`. That reads like "GameObject" even though it holds a Transform, which misleads anyone reading the distance-culling check. The name should describe what it holds, and behaviour should stay exactly as it is.

The loop walks `childTransforms` with an enumerator and pairs each element by index with a MeshFilter from `childMeshes`. It casts the current element to Transform and stores it in `go`. The only place `go` is used here is the culling test: when `cameraZ - go.position.z > 20`, it disables the mesh renderer and continues. Objects tagged "receive shadows" are marked `alwaysVisible`. The name `go` suggests a GameObject, so a reader may expect `.transform` to be needed, or may mix it up with the mesh's own object.

I am renaming it to `childTransform`, to match the `childTransforms`/`childMeshes` naming already in this method. The cast, the threshold of 20 and the strict greater-than comparison all stay as they are. I still need to check the rest of this loop body for any other use of `go` so the rename is complete. A test, if any, only needs to confirm that culling behaves the same before and after, since the change is purely a rename.